In the slot-configuration switch, the local variables holding each card's settings dialog have names that don't match their card. The M28 dialog is held in `hm`, the H264EN_HD dialog in a bare `rd`, and others carry an unexplained `rd` or `sen` prefix (`rdavsdi`, `rdhdmi2sdi`, `rddvbcttb`, `rdmodt2`, `senavsen`). Anyone scanning the switch has to read the constructor to know which dialog a case opens. Each of these locals should be named after the card type it configures. Behaviour must stay exactly the same.

The method switches on a byte device port type from ClsSNMP.DevicePortType. Each case builds the matching settings form from `this.xIni.currPath` and `slotInParam`. It shows the form modally, and on DialogResult.OK it copies the form's result back. Most cases assign the result to both `slotInParam` and `newParam`. The code works, but several dialog locals have names that say nothing about what they hold. `hm` holds a FormM28. `rd` holds a FormH264EN_HD. The `rd` and `sen` prefixes on the other names have no clear meaning. Since the cases are near-identical blocks, a wrong or vague name makes it easy to misread which dialog a case opens.

I will rename only the locals whose names don't fit the card. The AVSEN form becomes `avsEn`. The shared M28/M28_H264 case gets `m28`. CM3_3chAVSDI gets `avsdi`, H264EN_HD gets `h264EnHd`, and HDMI2SDI gets `hdmi2sdi`. CM3CTTB gets `dvbCttb` and MODT2 gets `modT2`. Each new name follows the port type or form class, so the case label, the type and the variable agree. I'm not touching the cases outside these hunks, because their names seem fine.

Refactoring the switch into a table of factories would be the larger option. Every case repeats the same construct, show, check-OK, copy-back pattern, so the code does invite it. I'm not doing it here. The cases differ in ways a generic helper would have to special-case. HDMI2SDI takes an extra `this.currPath` argument. CTTB and MODT2 read their result through `GetParamBuffer()` rather than a `newParam` field. MODT2 assigns only `newParam`. A rename keeps each case's behaviour visibly identical and keeps the review trivial.

The edge cases are about keeping those differences intact. HDMI2SDI must keep all three constructor arguments in the same order. CTTB and MODT2 must keep calling `GetParamBuffer()`. MODT2 must keep assigning only `newParam`, with its comment left in place. I'm not changing that assignment as part of this pass, but whether MODT2 should also update `slotInParam` deserves a separate look. The M28 case serves two port types through fall-through, so its name should cover both; `m28` does. The new names need to be checked against other locals in the method. C# case blocks wrapped in braces give each its own scope, so duplicates across cases are fine. A clash with a name in an enclosing scope would still be a compile error, so the build will catch it.

Nothing else should need to change, since these are method-local variables. I'll still search the file for leftover references to the old names, such as comments or a stray use outside a case block. The compiler would flag a stale reference as unresolved, so a clean build is the main check.

Tests should pin down that nothing moved. For each renamed port type, the right form type is constructed with the same arguments. On OK, the form's result reaches `newParam`, and `slotInParam` too in every case except MODT2. For MODT2, `slotInParam` stays as it was. On cancel, neither variable changes. If the modal dialogs make this hard to automate, a careful side-by-side read of each case body is an acceptable substitute.